TryGetTokens can hand back the wrong token count when several threads contend. A failed compare-and-swap can leave a retry working from a request it has already shrunk, so callers get fewer tokens than they could. Each attempt should honour the caller's full request, capped only by the limit.

Right now TryGetTokens loops on Interlocked.CompareExchange over _inUse. When comparand + number goes past _limit, it overwrites the parameter number with _limit - comparand. If the CompareExchange then fails because another thread changed _inUse, the next pass starts from that reduced number, not the original request. For example, if another thread has just returned tokens, the retry still asks only for the clipped amount. The caller ends up granted less than is free, and the reserved count does not match what was asked for. The comment already says _inUse is re-read on every pass, but the request is not reset along with it.

My fix is to keep number unchanged and compute a separate granted value on each pass. granted starts from the full request and is capped only when the limit is exceeded. The early return when granted is zero stays, and the final return gives granted. This is cleaner than copying number into a local before the loop, because every pass visibly resets. I should check whether other callers depend on the old return value. A test should put _inUse near _limit, release tokens from another thread during a retry, and assert the full request is granted once there is room. It should also cover a zero grant at the limit.